Crafted objects are not handled correctly when the game is wiped or a save is imported. A full reset leaves the object list untouched, so items from the old game carry over. An import loads the save without rebuilding the list from the imported data. Objects should follow the save: one made and saved comes back on load, and none survive a reset.

The reset routine in IdleUniverse zeroes terraScore, uniqueObjects and planetasDestruidos and then saves, but it never touches Objetos.objectList. Whatever was crafted stays in memory and is probably written straight back into the fresh save. The import path in SaveLoad calls LoadGame and stops there. It never reloads objects, so the list keeps the old game's items instead of the imported ones. I plan to clear the list in the reset, and on import to clear it and then call loadObjetos. Clearing first matters, because calling loadObjetos alone would add the imported items on top of the existing ones and leave duplicates.

In PartidaTests I want the progress helper to craft one object with "Objetos crearObjeto" before "Config save". The load test should then assert exactly one object with Assert.Single, which catches both a lost object and a doubled one. The reset test should assert the list is empty before and after Reiniciar, so the wipe is shown to leave nothing behind. Import is not covered in this file and probably needs a look elsewhere.